When an add-friend request times out, returns an error, or comes back unsuccessful, the screen can stay stuck. The outer flow does not move on, and in the unsuccessful-response case the loading dialog is never closed. Every failure path should leave the UI in a usable state.

The add-friend polling in this component is driven by nCaseAddFriend, which sits alongside an outer state variable, nCase. On timeout (Time.fixedTime minus nTimeAddFriend exceeding fTimeCountAddFriend) and on wwwAddFriend.error, the code resets nCaseAddFriend to 0 and destroys loadingDialogObj. It never updates nCase, so the outer state machine is probably left waiting on a step that will not finish. The branch for a response that is not a success is worse: it resets nCaseAddFriend and shows the addFailTongjiObj popup but leaves the loading dialog on screen.

I'll set nCase to 7 in all three failure branches so they rejoin the same outer state. In the unsuccessful-response branch I'll also add the null-checked Destroy of loadingDialogObj that the other two already have. I chose 7 assuming it is the idle or next state the success path uses, and I still need to confirm that against the handling of nCase elsewhere in the class. A test should force each of the three failures and check that nCase becomes 7, the loading dialog is gone, and the fail popup appears where expected.